The project's code still lives under the CYRITRA namespace and calls CYRITRA-prefixed helper modules, but the product is now NNM. The flowsheet code combo box adapter, along with the other control adapters and models, should sit in the NNM namespace and call the NNM-named form helpers. That way the assembly's names match the product and the code still compiles against the renamed modules.

CtlStrategyComboBoxFlowsheet is declared inside Namespace CYRITRA. It fills its list through modCYRITRAForms.FillComboBoxFlowsheetCodes in two places. The first is ClearScreenValue, when NeedFill is set and CodeType is not empty. The second is the screen-value path, when the stored Internal value is not found (ItemIndexOfValue returns 0 or less). Because the form helpers module is being renamed, both calls have to point at modNNMForms, or this file will not compile. The namespace moves to NNM so the class stays next to CtlStrategyComboBox, CtlStrategyRadioButton and the rest, which are moving in step.

This is a rename and nothing more. I am leaving the fill conditions, the NeedFill handling and the arguments passed alone. Other files also import Garvefen.NNM and refer to NNMMisc and NNMPrivilegeCollection, so every CYRITRA reference across the project still needs a look, including COM-visible wrappers. A COM client that binds by the old name would probably break. To test, build the project, then check that a flowsheet combo still fills on the first clear and refills when a record holds a value that is not in the list.